The backup dialog no longer fits the rest of the application. The shared dialog controls, the editor's settings object and the base dialog's OK/Cancel buttons have all moved to new names, and this form still uses the old ones, so it stops compiling. The dialog must work with the new pieces and behave as before. It should open showing the stored backup folder, the append-date choice and a default file name. OK should stay disabled until both a name and a folder are present, and Browse should start at the saved folder.

Today the constructor fills the dialog from `editor.Settings`. It sets the folder from `BackupFolder`, the date flag and checkbox from `BackupDate`, and the name box from `BackupFile` with its extension stripped. It does this after the TextChanged handlers are attached, so setting the name builds the preview and runs the readiness check. Browse opens a folder dialog at the saved `BackupFolder`, not at the folder currently shown. `OnReady` enables `bd` only when `tbName` and `tbFolder` both have text. The designer code builds both group boxes as `BaseForm.GroupPanel`, sets them through properties such as `Caption`, `BorderColor`, `GroupStyle`, `GradientOn` and `WordWrap`, and positions the inherited `bd` and `be` buttons.

The other dialogs being moved at the same time show what replaces each old piece. The group boxes become `ShadowDialogs.TitledGroupBox`, which takes setter calls instead of properties. Edge styles come from `Borders.BorderEdges` in place of the old `GroupBoxStyle`. The old code reached that through `DateComparer`, and I don't know why. The editor exposes `Config` instead of `Settings`, and the base dialog's buttons are `OkButton` and `CancelButton`. This form has to follow the same mapping or it won't compile.

I'll apply that mapping exactly as the options dialogs do, so every group box is configured the same way. Alignment becomes `SetImageAlignment` and the caption becomes `SetCaption`. `GroupStyle` becomes `SetEdges(BorderEdges.All)`, and the zero `CornerRadius` becomes `SetGradientAngle(0F)`. The two gradient colours become start and end colours, `GradientOn` becomes `SetFillBackground`, `TextAlign` becomes `SetCaptionAlignment`, and `WordWrap` becomes `SetRoundCorners`. Several of these pairings don't match by name, but keeping them the same as the other forms is better than guessing again for this one. The values stay the same: all edges, empty colours, no fill, left caption, and the original captions, locations and sizes. The file needs `using Borders` for the edge enum.

The settings names change too. `BackupDate` becomes `BackupAppendDate` and `BackupFolder` keeps its name on `Config`. There is no backup file name on `Config`, so the default name now comes from `DataFileName`. That changes behaviour a little: the suggested backup name follows the data file instead of a separately stored name. I should check that this is what the rest of the backup flow expects.

For the buttons, the designer lines and the `SetChildIndex` calls switch to `OkButton` and `CancelButton`. OK is still disabled at design time. `Form` already has a `CancelButton` property of type `IButtonControl`, which has no `Location`. So `this.CancelButton.Location` only compiles if the base dialog hides it with a real button member. I still need to look at that class. I also want to confirm the base still registers these buttons as the form's accept and cancel buttons, so Enter and Escape keep working.

For edge cases, an empty `DataFileName` leaves the name box empty and OK disabled, which is right. `Path.GetFileNameWithoutExtension` of null returns null, and setting `Text` to null gives an empty box, so the same outcome. Handler order matters here: the name assignment must stay last in the constructor. A test should open the form with a known config. It should check that the folder, the checkbox and the extension-less name are preset, and that OK is disabled when either box is empty and enabled when both are filled. It should also confirm that Browse starts at `Config.BackupFolder`.